The software list panel exposes its list of installed applications through a property named HardwaresCache, and its backing field has the same hardware-flavoured name. This is misleading: the panel only ever holds SoftwareInfo entries, and anyone reading the software views assumes they are handling hardware data. The property and its field should be named for what they hold, software, and every caller should use the new name. Behaviour must not change. The null-to-empty-list fallback, the column visibility update and the grid rebinding on assignment all stay exactly as they are.

The softwareList user control holds a List<SoftwareInfo> in a private field called hardwaresCache and exposes it through a public HardwaresCache property. The setter replaces a null value with an empty list, sets colComputers.Visible from MultiCompSelection, and calls Bind(). ClearList resets the field to an empty list and notifies that the selection changed. Bind clears the grid's DataSource and reassigns it to the field. In the main form, the switch on currentSoftwareType assigns one of the category lists to hardwareList.HardwaresCache, covering all applications, unauthorized apps, antivirus, firewall, VPN and the other categories. After that the selection is restored from the new cache.

The only problem is naming. The name "hardware" is probably left over from a panel that was copied from a hardware view. It says nothing about what the control holds, and it will confuse anyone looking for where software data flows. Renaming the property and its field to SoftwareCache and softwareCache makes the type and the name agree.

I considered keeping HardwaresCache as an obsolete alias forwarding to the new property. This is an internal class, though, so nothing outside the assembly can depend on it, and an alias would only keep the wrong name alive. A straight rename is cleaner. The form's field is also called hardwareList even though it is a softwareList. It is tempting to rename that too, but it is probably referenced from the designer file and from many other places in the form. I will leave it for a separate change so this one stays narrow and easy to review. I only change the eighteen assignments in the switch so they target SoftwareCache.

What has to change together: every read or write of the property in the form, the backing field in the getter and setter, ClearList, and Bind. I still need to search the whole project for any other use of HardwaresCache, for example selection-restore code, export or print routines, or designer-generated code. The compiler will catch missed property references because the old name disappears. The private field is only reachable inside the control. The setter logic itself stays the same: the null fallback, the column visibility toggle and the Bind call.

There is little new behaviour to test, so a test should pin down that nothing moved. Assigning null to SoftwareCache should leave an empty list and a bound, empty grid. Assigning a list should bind the grid to exactly that list. ClearList should empty it and raise the selection notification. Switching between software categories in the form should still show the matching list and restore the selection after the assignment, as it does now.